Asking for performance data or available metrics over a time range that has no samples currently fails. The perf calls return nothing there, and the code ends up calling ToList or ConvertAll on a null. Callers should get an empty list for a quiet time range, not an exception. Polling a quiet or recently created VM is routine and should not break monitoring.

Today GetAvailablePerfMetric calls ToList on the returnval of QueryAvailablePerfMetric with no null check. When vSphere has no metrics for the beginTime/endTime/intervalId window, the array is probably left null in the response, and this throws. GetPerfInfo has two holes. It returns null when perfResult is null, and the existing comment already admits GetPerformanceData would then fail on ConvertAll. It also calls perfResult.returnval.ToList() without checking returnval, so a response with no result entries throws as well. I could add null checks at each caller such as GetPerformanceData. Normalising at the source is simpler: these helpers always give back a list, and every caller stays simple.

So returnval falls back to an empty PerfMetricId array before mapping. GetPerfInfo returns a new empty list both when perfResult is null and when returnval is null. A call that keeps failing still throws out of Execute, because only the null-response paths change. I'll update the comments to describe the new contract. The test should query a window with no samples, one to two hours after the recorded data, and assert that both GetPerformanceData and GetAvailablePerfMetric come back empty and do not throw.